The workstation cannot raise events of its own, such as its own troubles or a notice that a network command was not delivered. It also has no shared way to tell internal reset markers from real device events. Both are needed so these events display and filter correctly.

The shared database constants now list device types such as DeviceTypeUnavailable and SmokeControl_Operation. They list statuses only up to ControlPointOn and AddressableInputOn. Nothing identifies the workstation as the source device of an event. Nothing names a zone-on, trouble, fault or advisory status, or the markers a panel or mass notification reset uses to send an event back to history. Client code that wants to raise, say, a gateway trouble probably has to use bare numbers. I'll add Workstation as a device type, and ZoneOn, Trouble, Fault, Advise, ResetToHistory and MNResetToHistory as statuses. The values continue on from the existing ones.

I'm adding an InternalStatuses array holding the two reset markers, rather than a check written out wherever it's needed. That gives callers one list for excluding events that aren't real device events. The values have to match what the database and panels already use, and that still needs a look. Advise events are shown but never stored, so I still need to check the code paths that persist events. A test should pin down the numeric values and the exact contents of InternalStatuses.